The table-handling form has collected small code clutter. There are `.ToString()` calls on values that are already strings, a stray double semicolon, a cast to `XmlElement` on a value that already has that type, and a `SelectNodes` result stored in `TableNode` just before a rename. The result of that query is never used before anything reassigns it. The clutter hides what the code actually does. Tidy it without changing how tables are created, altered or renamed.

When the form creates a table, it builds one child element per column name and calls `names[i].ToString()`. `names` holds strings, so the call returns the same value. The column-sync loop compares the grid cell's text against `xfields.Name.ToString()`, and `Name` is already a string. The rename branch wraps `CreateElement("Root" + tableName)` in an `(XmlElement)` cast, but `CreateElement` already returns `XmlElement`. That branch also assigns `oXmlDoc.SelectNodes("Root" + CTTableName)` to `TableNode`. The code right after it uses `SelectSingleNode` on the same path and never reads `TableNode` before the rename completes. I'll drop the calls, the cast and the stray `;`, since none of them changes behaviour. The parsing code elsewhere gets the same kind of cleanup.

The one edit with any risk is removing the `TableNode` assignment. `TableNode` looks like a field or an outer variable, so I still need to check that nothing later in this method, or elsewhere on the form, reads the stale value after the rename. If something does read it, that reader must be repointed instead of being left to use an old node list. String comparison with `!=` works the same without `ToString()`.

A quick check should cover three things: creating a table with several columns, altering columns, and renaming a table. Each should produce the same XML output as before.